The held-movements screen ("Movements on Hold") does not restore its grid layout when it opens. Its load routine never runs, and the column set it refers to does not exist. The screen should apply its saved or default grid layout every time it opens.

MHUI_Load is a plain private Sub with no Handles clause, so nothing calls it when the form loads. It also uses GridExCol_MH, which this class does not define, so DGVExtension.DecorateMeWithLayout(GridEX1, GridExCol_MH) cannot compile. The fix is to wire the routine to MyBase.Load and to define the column list as a shared array on the class. It holds BatchNo, MvmntType, MvmntRef, MvmntDate, Period, HeldBy and Lines, each built with the False flag. I'm using Handles rather than an AddHandler in a constructor because the neighbouring screens (IRTUI, MDUI, LOUI and others) are being wired the same way.

The existing fallback stays as it is: when LoadLayout fails, the defaults are applied, and a failure there is ignored so the screen still opens. A test should open the screen once with a saved layout file and once without one. It should check that the grid ends up with those seven columns in order and that the form opens either way.